Adding a new payment form through the TabellaFormePagamento insert path does not store the code the user types in the form. The table has a string primary key, IdFormePagamento, that is not auto-generated, so the user-entered code must end up as that key. Today it is sent under a different column name, and new records may fail to insert or get no key.

In the TabellaFormePagamento branch, the insert XML declares primarykeyname "IdFormePagamento" with primarykeytype "string" and auto "no", which means the caller has to supply the key value itself. But the itemvalue carrying item["codice"] is named "Codice". So the declared key column gets no value from this request, and the code goes to a column name that probably is not the key, and may not exist at all. That explains why inserts of new payment forms go wrong. The other items, Esercizio, Descrizione and IdEnte, look correct and stay as they are.

The smallest fix is to rename that itemvalue's itemname to "IdFormePagamento". I keep the normalized, trimmed codice value and the "string" type unchanged. I would rather do this than switch the table to auto "yes", because the key is meant to be the user's code, not a generated number. I also update the comment so it says the form's code is sent as the key column. Someone should still check whether any other path, such as an update or a read of this table, still refers to "Codice". A test should insert a payment form with a given code and confirm that a row exists with IdFormePagamento equal to the trimmed code.